When the Manager answers a proxied request with an error status such as 404 or 500, the agent does not pass that answer on. The caller gets a generic 500 with no body, which hides the Manager's real status and error message. The caller should receive the Manager's own status, headers and body, just as it does for successful replies.

At present the handler calls request.GetResponse(), copies the headers with SetResponseHeaders, and streams the body to context.Response.OutputStream. HttpWebRequest throws a WebException for any non-success status. The outer catch then logs the exception and sets StatusCode to InternalServerError, so the Manager's real status and reply are lost. Looking closely, a WebException usually carries the HttpWebResponse in its Response property. I will catch only that case, with a filter that checks wex.Response is HttpWebResponse, and use that response in the same copy path. Timeouts and connection failures have no response, so they still fall through to the generic 500.

I will also wrap the response in a using block so it is disposed even if the copy throws. This matters because the existing comment says an open response holds a Manager connection. The later response.Close() is still harmless. There is one more edge case. If the failure happens after headers are sent, for example partway through the copy, setting StatusCode throws InvalidOperationException. That must be swallowed so that context.Response.Close() still runs. A test should check that a Manager 404 with a body reaches the caller unchanged, and that a transport failure still produces a 500.